New players start with 10000 gold, which is too generous: it covers a great many spins and leaves little reason to collect bonuses or visit the store. The starting purse should drop to 3000. Cloud-save merging must stay correct with the new amount, so a first merge adds only the gold a player has won since starting, counted from 3000 and not from any old fixed figure. The cloud-save tests should then expect 3000 wherever they now expect the 10000 start.

The start purse is set by mcStartGold in PlayerPrefsUtility, now 10000. The cloud-save merge also depends on SceneSlotGame.mOriginalGoldCount, the baseline the local gain is measured from. Today the test host's CloudSaveArea pins that baseline to 10000 with its own literal. If I only change the constant, that literal stays at the old value, the merge measures gains from the wrong baseline, and the test host no longer matches the game. So I remove the host's override and let the baseline come from the real start gold. The doc comment on mcStartGold should say that the baseline counts from it. I still need to check where mOriginalGoldCount is set outside the host so the baseline really follows mcStartGold.

In these tests the numbers follow directly. With local gold at 12000 and a baseline of 3000, the local gain is 9000. Merging a snapshot of 30000 should then give 39000; with the old 10000 baseline it gave 32000. The first-session merge with Snapshot(5, 50.0, 0) should leave gold at the start value, now 3000. A fresh second device should show "3000" in GoldBalanceText before syncing, and it should load goldA afterwards. goldA must differ from 3000, which shows real play happened before the save.

Other suites hard-code the start purse as well: slot spin balances, hourly and daily bonus totals, and the store test with no purchase. Each needs 10000 replaced by 3000 while the deltas stay the same, for example minus 25 per spin and plus 2000 per bonus. The tests here should pin down the merge result of 39000, so a stale baseline fails loudly instead of passing by accident.